The workspace setup file that the application reads at start has no tests of its own. Nothing checks that a saved workspace reads back intact, that a combination saved without an environment load factor comes back scaled by one rather than zero, or that the general settings section is filled in. Nothing checks either that an XML file lacking project settings is refused as a workspace. These rules decide whether a start-up loads the right setup, so they should be pinned by tests.

The existing tests here cover the input creator only. The setup round trip goes through ModelFile.SerializeSetupFile and ModelFile.DeserializeSetupFile, and the workspace check is XmlFile.IsWorkspaceFile. Since I am only adding tests, these presumably already behave as intended and I am locking that behaviour in. The doc comment mentions "127's ModelFile"; the meaning of that label is unclear, but the calls themselves are plain. I will write a new test class, WorkspaceFileTests, next to InputCreatorTests. It uses its own temporary folder from Directory.CreateTempSubdirectory and removes it in Dispose, so the file tests stay isolated.

The first test builds a SesamWindExtensionSetUp with ProjectSettings naming a structure file, plus one WaveWindCombination that has Name, UniqueId and Selected set but no environment factor. It asserts that saving reports success, that IsWorkspaceFile accepts the written file, and that the read-back has a single combination named "DLC1". That combination must have LoadFactorEnvironment equal to 1.0, because an unset factor defaulting to zero would quietly wipe out the environmental loads. General must not be null after reading, even though it was never set. The default filling probably happens on the read side, but that still needs a look.

The second test covers the negative edge. It writes raw XML with a combination and no ProjectSettings. IsWorkspaceFile must reject the file, and DeserializeSetupFile must return a null setUp rather than a half-filled object, so the start does not go ahead with an incomplete workspace. I use the fully qualified helper names, which probably avoids a clash between the File helper namespace and System.IO.File.